The "Send Summary" and "Preview Task Summary" buttons on the tasks form show a loading indicator and then do nothing. Clicking them should send, or preview, a task summary notification for the task selected in the grid, so users can share or check task status.

Right now both handlers in frmTasks only start and stop the wait form through bidcrm.StartWaitForm and StopWaitForm. Between those two calls there is just an empty line, so the user sees a brief "Loading..." and nothing else happens. The notification logic they are meant to trigger exists in CreateTaskNotification, so I only need to call it with the focused row's id, read from dgvIssMa.GetFocusedRowCellValue(colIssMaId), and the "Task Summary" type. For the preview button I pass Preview:=True. I reuse this one routine for both buttons rather than writing separate send and preview code, so the two outputs stay the same.

Some edge cases still need a look. If no row is focused, the id comes back as Nothing. I probably need to check how CreateTaskNotification handles that. If it throws, StopWaitForm never runs and the wait form stays open, so a Try/Finally may be worth adding. A test should confirm that send delivers the summary and that preview shows it without sending.